The character table is indexed [x, y], but the code reads its width and height as bare GetLength(0) and GetLength(1) all over the place: the Layer copy constructor, redraw, paste, undo, resize and load. It is easy to swap the two, and the intent is not clear. Size lookups should state which dimension they mean. In the character picker, the hard-coded 16-pixel cell size should also follow the configured character size.

Right now the Layer copy constructor builds the new table from src.chrTable.GetLength(0) and GetLength(1) and loops over the same magic indices. The redraw, PasteBlock, undo restore, canvas resize and file load code in the main form does the same. Nothing is wrong at runtime, because dimension 0 really is x. But a reader has to remember the [x, y] convention to check each call, and the Layer doc comment explains it in terms of "GetLength(0)". I plan to use named dimension indices, Define.ELEMENT_WIDTH and Define.ELEMENT_HEIGHT, which the main form uses unqualified. I will update the comment to match. I'll leave the table layout alone and won't add width/height properties to Layer. The layout stays [x, y], so serialized data keeps its shape.

The character picker has the same kind of problem. The client size, window offset and cell rectangle all hard-code 16 where they mean the cell pixel size, and elsewhere 16 means the grid count. I'll use charaSize for the pixel size and keep 16 as the number of columns. A test should copy a non-square layer and confirm the width and height are not transposed. It should also resize a canvas smaller and larger and confirm the overlapping cells are kept.